Several Category3 item behaviors, including the one with the 70% physical/magic attack buff and the delayed stagger damage, mark their fields with nullable-reference annotations and null-forgiving operators. These do not fit the project's nullability context and probably trigger compiler warnings. The code should build cleanly and match the rest of the codebase, with no change to gameplay.

Right now `_buffBonus` is declared as `Stat.Values?` and `_staggerCoroutine` as `Coroutine?`, and the buff apply/remove paths pass `_buffBonus!` to `AttachStatBonus` and `DetachStatBonus`. Both types are probably reference types. If `Stat.Values` were a struct, the `!` would not produce a `Stat.Values` at all. So the `?` and `!` only matter at compile time. The project probably does not enable nullable reference types, so these annotations give warnings and no checking. The fix is to drop the `?` on the field types and the `!` at the call sites. The `_buffActive` guard and the attach/detach logic stay exactly as they are.

I could instead add a `#nullable enable` directive to each file. That would keep the annotations meaningful, but it would make these files behave unlike the rest of the project. It could also surface new warnings elsewhere in them. Runtime behaviour does not change either way. If `_buffBonus` were somehow still null when attached, the result would be the same as before, because `!` never guarded against that. The same pattern needs the same cleanup in the sibling Category3 behaviors: the one with `_passiveBonus`, `_buffTakingDamageBonus` and `_buffCoroutine`, and the one with `_shieldExpireCoroutine`. The check is a build without nullable-context warnings in these files. A test should also confirm the buff still attaches once and detaches once per activation.